The names in the SharpZipLib copy helper and in the Finwork path initializer are misleading. The doc comment names a file "System.SharpZip". A variable called currImgName actually holds a folder, and the Init parameter is named npPath. I want the names and comments to match what they hold, with no change in behaviour.

CheckSharpZip gets the directory of the executing assembly and stores it in currImgName. It checks whether ICSharpCode.SharpZipLib.dll exists in that directory. If it does not, it copies the DLL from _fnPath plus _skAzurePath, and failures go to the catch. The logic is fine, but the name suggests an image or file name when it is a directory. The summary also names a file, System.SharpZip, that the code never touches. I rename the local to currFolder and make the summary name ICSharpCode.SharpZipLib.dll. The path strings, the existence check and the copy source stay as they are.

In the service class, Init takes npPath and assigns it to _fnPath. I rename the parameter to fnPath so it matches the field and the comment about the Finwork path, and I update the param tag to match. Since it is a parameter rename, C# callers that pass it by name, if any, would need a look. Positional calls are unaffected. This is a pure rename, so a test only needs to confirm that Init still stores the path and that the DLL copy still goes to the same directory.